The calibration tests do not check how an Rx reading below the calibrated table is converted to dBm. A raw value under the table should be extrapolated with the fixed slope from the first point whose range has a significant slope, not from the flat low end. This must hold after writing and re-reading a calibration file, so regressions in low-level power readings are caught.

The calibration tests cover round-trips and refusal of bad files, such as the constructor throwing InvalidOperationException. Nothing checks Rx.GetPower_dBm when the raw value lies below every point in the table. That case is easy to break. A table's low end is often nearly flat: in my data, raw 100, 105 and 110 sit at -90, -80 and -70 dBm, only 0.5 raw per dB. Extrapolating from there would give absurd powers. The intended behaviour is to skip points until a range reaches at least 2 raw per dB. Here that range starts at index 2 (raw 110, -70 dBm), and the reading is extended from that point with the fixed slope of 10.

I add a test in this class rather than rely on a similar one that probably exists elsewhere. The test builds a Calibration with no file and puts the five-point table under "model" at 1870000 on Port1. It writes the calibration with Calibration.Write, using LATEST_VERSION and fixed dates, and reads it back. It then asserts that raw 55 gives -75.5 dBm to six decimal places. That value is 5.5 dB below -70, so it shows both that the flat points were dropped and that the slope is 10, across the file round-trip.